When the LinkPix puzzle runs under the test player, the board is never given the size and placement its scene sets up, so the cells do not land where the real game puts them. Tests have to shift cells by hand just to get two cells one above the other. Once a cell's enter, completion or ceremony animation plays, it also ends at a scale of one instead of the size the grid gave it. The board should be laid out as the scene lays it out, and cells should keep their grid size after animating. Tests should check cell size, zoom and the saved progress picture against that layout.

Right now the test for linking cells has to move cell 5 itself, setting its local y to -1, before linking it with cell 0. In the player the grid's size is never written, so GridView spaces the cells by a size it does not have, and nothing checks real sizes or positions. Even with a proper size, the cell view has a second problem. GridView sets each cell's localScale to cellSize.x/k_cellSize, but the enter animation, the completion path (animated or not) and the ceremony all scale toward Vector3.one. After any of them a cell is the wrong size for the board.

For the layout, I would rather leave GridView's scene-facing fields alone and add a small component to the LinkPix scene registration in the player. It would play the part of the scene file: set the private m_gridSize to 1024 by 1024, put the grid at the screen's centre, and move m_cellHolder to -512, -512 so cells start at the board's lower left. Reflection is needed because those fields are private and serialized. Changing them in game code only for the player would mean the game no longer matches its scene.

For the scale, the cell view gets a property that GridView sets right after it sets localScale, much like it already sets m_parentTransform and m_visibleBoardSize. The animations then use that stored scale as their end value, and their start value where one applies. Working the scale out again inside the view would copy the grid's arithmetic. Every path that now ends at Vector3.one has to switch over: the instant completion branch and the enter animation, not only the tweens with a start factor. The enter animation still starts from zero.

In the test, the manual nudge goes away. The layout should put cell 5 below cell 0, so the link image angles (270 and 90) should still hold. Five cells across 1024 makes each cell 204.8, so after waiting out the tween the cell's x scale should equal 204.8/12. I probably need to confirm that 0.3 seconds is longer than the animation that plays there. Finding the board's m_Content under m_puzzleScrollRect needs the same object lookup that Cell uses, so I'll pull that lookup into an Objects helper. With it, the zoom test can check that a slider value of 0.5 gives a board scale of 1 + 0.5·150/204.8.

Last, the progress PNG. Its IHDR width and height should both be 60, which is five cells of 12 pixels. I'll inflate the second chunk's data, starting at byte 41 with the length read at byte 33. Then the pixel at row 6, column 30 should be 8B4513FF, which sits inside cell 2 on the top row, in the colour of link 1-2-3. This relies on the image data coming right after IHDR in a single chunk, with no filtering on that row. I should check that the encoder writes it that way.